When a list is shown with new data, its scroll bar keeps the size it was given at setup, before that data existed. The scroll bar's size then no longer matches the number of items. It should resize to fit the data each time the list is shown.

At setup the scroll bar is created, added to Children, started, and sized once with scrollBar.calcSize(rowList.Count, dataItemList.Count). At that point dataItemList probably holds the old data or nothing yet. The comment beside that call says outright that data set later by doShow does not resize the bar, and that only its position is updated. doShow replaces dataItemList with _listDataGroup._list, so its size is never reflected in the bar. That is the bug.

I'll call calcSize again in doShow, right after dataItemList is assigned and before the _goTop handling resets listTopPos. I'll guard the call with a null check, since the bar is only created under some condition and may not exist. I'll also update the comment at setup so it no longer claims doShow leaves the size alone. A test should show the list with one item count, then call doShow with a much larger or smaller list. It should confirm the bar's size follows the new count, and that doShow still works when no scroll bar was created.